The consumer service tests sign in as the admin and treat the admin's own customer as the store. That does not match how the service is used, because a store account signs in and works on its own customer. The tests should sign in as an ordinary store account and check the members, clerks, tags, coupons and feedback operations from that account's point of view. The extension-registration share-files test should seed the store-customer row that this login actually resolves to, and it should carry only the columns it needs.

At present the constructor calls program.AdminLogIn() and takes Token and CustomerId from the reply, so every seeded clerk and member belongs to the admin's customer. I want the tests to run as a normal store account, so I switch to program.LogIn(). The store still comes from the login's CustomerId, which is what the other tests key on. I also keep the login's UserId in a new user field. The summary comment needs rewording as well, since the store is no longer "the logged-in admin's own store".

In ExtensionRegistrationAnswersTheStoresShareFiles, the TJ_WisdomStore_ClientCustomerMain row is keyed today by CustomerId = store and carries CustomerAdminMainId = "A1". For the share-files lookup under a store login, the row probably has to be keyed by the logged-in user's id rather than the customer id. That is my inference from how the service resolves the caller's store, and I should confirm it in the service before relying on it. I key it by user and drop CustomerAdminMainId, which was only there for the admin path.

One hazard is that StoreSeed.Row creates the table from the first row it sees. If another test or the program has already made ClientCustomerMain with fewer columns, a later insert naming a new column would fail. Row therefore needs to add any missing non-key columns and ignore "duplicate column" errors. The tests should pin down that the share file comes back with Title "邀请有礼" under the store login. The other operations should still behave the same with the non-admin token.